The build for the Power Merge view model is cluttered with compiler warnings and analyzer hints that bury the ones that matter. Many come from locals that are assigned and never read. Examples are MessageBoxResult values from error dialogs, IAsyncResult handles returned when async service calls start, and the response from EndExecute in the merge callback. There is also a using directive that repeats the file's own namespace. I want this noise gone without changing runtime behaviour. Every dialog should still show, every request should still be issued, and every completion should still be observed.

Right now the view model stores return values it never uses. The error handlers inside the Dispatcher.BeginInvoke lambdas assign MessageBox.Show to a MessageBoxResult local called result. The code that starts the fetch for the selected view keeps the IAsyncResult from BeginRetrieveMultiple in a local named a. The metadata request does the same with BeginExecute. The merge completion callback stores EndExecute's OrganizationResponse in merged and then ignores it. Near the top there is also a using Power_Merge directive, which is redundant because the code already sits inside Power_Merge.ViewModels. Each of these produces an "assigned but never used" or "unnecessary using" diagnostic.

The fix is to drop the assignments and keep the calls as plain statements, then delete the redundant using. I could discard into the underscore pattern instead, or add suppression attributes. Plain statements read more naturally, so I prefer them. The one call I must not remove is EndExecute in the merge callback. It completes the async operation and rethrows any fault from the server, which is what sends errors into the catch block below it. It has to stay as a bare call and only lose its assignment. The same reasoning applies to BeginRetrieveMultiple and BeginExecute, because the calls themselves kick off the work. ProgressBarVisibility is still set around them exactly as before.

Other files have the same pattern, so I'll clean them in the same sweep. One is the DisplayMessage helper, which keeps a DispatcherOperation and a MessageBoxResult it never reads. Another is the view that stores the result of HtmlPage.Window.Invoke("CloseWindow"). There is also the fetch helper that stores CheckForActiveCondition's bool. That call has to stay because it rewrites fetchXML by ref. The same helper calls ToString on a value that is already a string, and it has a self-referencing using. Finally, a container override builds a ToolBarButton into a temporary before returning it. None of these changes should affect behaviour.

Tests should pin down that a failure in the systemviews or record retrieval paths still shows a dialog carrying the exception message. They should also check that a faulted merge still reaches the catch in the merge callback through EndExecute. A last check is that fetch paging still strips the active condition, which confirms CheckForActiveCondition still runs for its side effect.